When a user's database is on an older version, the upgrade loop walks from the version after theirs up to the latest, but none of the column steps tagged for those versions are applied. The missing columns should be created during a normal upgrade.

In the upgrade loop, `a` runs from `userDbVersion + 1` while `a <= lastDbVersion` or `lastDbVersion < userDbVersion`. All the column work sits inside `if (lastDbVersion < userDbVersion)`. That branch sets `a` to 0 and applies the entries in `fillColumns.listColumns` whose `dbVersion` equals `a`. So the only path that ever runs column steps is the case where the stored version is above the latest one, and there only the steps tagged 0 run. A plain upgrade, where `userDbVersion` is below `lastDbVersion`, passes through every version without touching a single column.

I plan to keep the condition only for the reset of `a` to 0, and to let the column block run on every pass for the current `a`. That is simpler than adding a second branch that repeats the foreach. Setting `userDbVersion` to 0 at the end of each pass still stops the reset from firing twice. One side effect needs checking: in the reset case, the later passes for versions 1 up to `lastDbVersion` now apply their steps as well, where before they did nothing. I think that is the intended result, but `returnValue` and `messages` should be checked when they collect output from several passes. I also update the comment. Tests should cover three cases. First, an upgrade from below applies exactly the steps for versions above `userDbVersion`. Second, the reset case applies version 0 and then every later version once. Third, an up-to-date database applies nothing.